The daily challenge is refreshed on the wrong schedule. When the game returns to this state, it decides whether to generate a new challenge from the challenge timer instead of the free daily timer. A new challenge should appear exactly when the day's free daily countdown has run out.

In this state's enter path, after `Scheduler.Instance.ScheduleCompetitionsAndMatches()`, the code reads `CurrentTime` from the `CHALLENGE` timed component. If that value is zero or below, it calls `Challenge.ClearGenerateNew()`. The free daily countdown is what marks the day's challenge as expired, so keying on `CHALLENGE` regenerates at the wrong moments. The fix is to read `ComponentsID.FREEDAILY` with the same `<= 0` test. That test still treats a negative remainder, such as one left over after time away, as expired. I am updating the comment to match.

The prize-manager load callback has the same mix-up. It checks timer 2 but restarts `CHALLENGE`. It should restart `FREEDAILY`, so the timer it checks is the one it runs. I am not changing how the challenge timer itself behaves; other uses of it probably still need a look. A test should load a saved free daily remainder that is already out and check that a new challenge is generated on entry. With time still left, no new challenge should be generated and the free daily timer should resume.